When a search is run on the dash-cam list screens after paging forward, the results often come back on the old page, or come back empty, when they should start at the first page. Also, when loading fails, the app can crash or fail silently. Errors should be logged instead.

The search handler wraps the call to BindData in a try/catch. BindData is async void, so anything it throws after its first await escapes that catch. BindData first awaits GetUserInfo and then builds requestModel, calls the service, and writes TotalCount, TotalPages and txtCurrentPage.Text. Any exception along that path goes unhandled. The search also reuses whatever requestModel.Page was left at. A narrower filter then asks for a page that may no longer exist. I reset requestModel.Page to 1 right before calling BindData on a new search. That way the paging controls are not touched.

For the errors, I could change BindData to async Task and await it in every caller. That would ripple through event handlers and paging buttons. It is simpler to put the whole body of BindData inside a try/catch that calls Log.Error(ex.Message). The other list forms share this pattern, so they need the same page reset and the same catch. The tree-selection path needs the reset too, and the OrderId comment should now say the conversion error is caught and logged. A test should check that a search run from page 3 sends Page 1, and that a failing service call gets logged and does not crash.